The generic "keep this ASN.1 element as raw bytes" class and its SET element subclass are part of the public API, even though they are only internal decoding plumbing that callers should never touch. Subclasses also cannot hook into the individual decode and save steps, only into a single post-decode callback. We also need a way to hold the subject key identifier alternative of a signer identifier exactly as it was encoded. The wanted outcome is a smaller public surface, subclasses that can extend each decoding step, and a raw-encoding holder for that signer identifier choice.

Right now Asn1Sequence is public and implements IAsn1Node explicitly. Begin records whether the element is constructed, handles the tagged case and opens a MemoryStream. CreateNode returns null because GrowNode takes the whole content. Finish rebuilds the full encoding (tag, length via Asn1Writer.WriteLength, then content) into _data and calls an internal virtual OnDecoded. Save throws CryptographicException "ASN.1 element is empty." when _data is null. SetElement derives from it and is also public. A subclass can only react after decoding finishes. It cannot change how Begin, GrowNode or Save behave.

I plan to make both classes internal and turn the five interface members into public virtual methods. A subclass then overrides whichever step it needs and calls the base where it wants the default behaviour. That makes OnDecoded redundant, because overriding Finish and calling base.Finish first gives the same hook. So I'll remove it rather than keep two ways of doing the same thing. One alternative is to keep the explicit implementations and add more internal virtual callbacks next to OnDecoded. That would grow the class with one hook per step, and virtual members are the simpler route. Anything that overrides OnDecoded today will stop compiling, so I still need to check for such overrides and move them to Finish. Making these types internal is a breaking change for outside callers, and I accept that because they were never meant for them. I should also check that no public member elsewhere exposes Asn1Sequence or SetElement, because that would no longer compile.

For the signer identifier I'll add SubjectKeyId as an empty subclass of Asn1Sequence. Its bytes are held exactly as received and written back unchanged, and I don't need to model the content yet. The code that picks between the issuer-and-serial form and this form probably needs to create it, and that still needs a look.

Tests should check that decoding and then saving an element gives back the same bytes, including a context-tagged element. They should check that saving an element that was never decoded still throws the same CryptographicException. And they should check that a subclass overriding Finish and calling the base still has the full encoding available when Save runs.